The ability code no longer matches the renamed perform-mode and error values used elsewhere. Releasing Shift should still drop an ability armed in stacking mode back to the default group. A population shortfall should still play the food-is-low sound with its message.

Today the mode setter resets when the old mode is PerformMode.Loop and the new one is Single. The validation-message builder attaches GlobalAudioSfxId.FoodIsLow only when the error is Error.FoodIsLow. The input code now posts PerformMode.Stack on Shift down and Single on Shift up. The production checks now report a population shortfall as Error.InsufficientPopulation. So these two comparisons probably either fail to compile or never match. I'll compare against Stack and InsufficientPopulation. I'm not adding a mapping layer or keeping the old names as aliases, because the rest of the codebase is moving to the new names in the same pass.

The reset must still fire only on the Stack-to-Single transition, not on Single to Single or on entering Stack. The comment above it still says "Loop", which is worth aligning. A test should check three things. Releasing Shift after Stack resets the group. A population validation error yields a message carrying the FoodIsLow sound. Other errors, such as insufficient resources, carry no sound.